Several dispatch form handlers declare a DateTime, TimeSpan or DataTable, fill it with a throwaway default instance, and assign the real value on the very next line. This clutters already dense code and misleads readers. Each should be declared directly with its parsed or queried value, with no change in behaviour.

In this handler, `hora` is first set to `new DateTime()` and then immediately overwritten by `DateTime.Parse(txtSale.Text)`. The default value is never read, so the extra line is pure noise. It also hints at a fallback that does not exist: if the text does not parse, `Parse` throws and the default never takes effect. The same two-step pattern shows up across the dispatch forms with `TimeSpan.Parse`, `Convert.ToDateTime` and DataTable results from the `Recuperar...` lookups. I am collapsing each one into a single initialized declaration.

I am not switching to `TryParse` or adding validation. That would change how malformed input behaves, and this cleanup should change nothing. Arrival and shared-segment times must come out exactly as before. For example, a departure of 07:05 with a duration of 45 should still give 07:50 in the arrival box in every form. Existing tests or manual checks on those values should pass unchanged.